The progress dialogs across the add-in (exporting type parameters, tabling parameters, updating from Excel, importing walls, materials, patterns and so on) are created through a shared helper that every caller reaches by its bare name. That unqualified reference is fragile and is probably becoming ambiguous. Every caller should resolve unambiguously to the one shared helper, so that builds stay clean and the dialogs behave exactly as they do today.

In this file, four places open a progress dialog by calling progressBar without qualification. Two are labelled "Tabling Parameters", one is "Exporting Type Parameters" and one is "Updating parameters from Excel". Each passes a count, either items.Count, allTypes.Count or temp.GetUpperBound(0), plus a title, and gets back a ProgressForm whose label and pBar the loop then drives. The bare name resolves only because the helper's container is implicitly in scope. If another member called progressBar comes into reach, or the container stops being imported implicitly, these calls either break or bind to the wrong thing. I would rather settle this than depend on lookup order. Qualifying each call as Utils.progressBar makes the target explicit. It keeps the arguments and return type as they are, so the dialog title, step count and the later .label.Text and pBar use do not change.

This is not local to this file. The same bare call appears in the settings import/export, walls, views, materials, line patterns, fill patterns, family parameter and text code. Those include forms with a third True argument, Using blocks and With blocks, and all of them need the same qualification. Leaving even one bare call risks a compile error or a silent rebinding. I should search the project for any remaining unqualified calls. A check should confirm the solution builds and that each dialog still opens with its existing title and step count.